The shared error-popup code in PelneRex.Shared no longer builds. It reads error text by calling GetErrorMessage as an extension method on the exception, and that call no longer resolves. The popups must keep showing the same text for permission-denied, user and other exceptions.

Right now the handler checks the exception type in three branches: PermissionDeniedUserException, UserException, and everything else. Each branch gets its text by calling ex.GetErrorMessage(). The UserException branch then raises the popup as Critical when the text starts with "fail", ignoring case. Elsewhere in the project, names are being cleaned up: the APIRequestVerb members are becoming Post and Delete, an args parameter is being renamed to queryParameters, and an unused using is being dropped. As part of that work, GetErrorMessage is probably no longer an extension method, so the call no longer resolves. The fix is to call ExceptionHelper.GetErrorMessage(ex) directly in all three places.

I considered adding a local extension wrapper instead, but that would bring back the indirection the cleanup removes. Nothing else in this file changes: the branch logic, the severity choices, the "fail" check and the use of ?. all stay as they are. A test should confirm that a UserException whose message starts with "Fail" still produces a Critical popup.